In the scene setup code, the private helper that gives a prefab a sphere collider of a given radius is called `Trigger`. That name reads like a verb or an event, and it is easy to confuse with the many components whose names end in "Trigger", such as `PlayerColorTrigger`. It should get a clearer noun-style name for "a detection volume", used the same way at every call site. Separately, the main camera should no longer be given the slow-motion handler component during scene setup. Nothing else about the prefabs or the camera should change.

The scene-building code registers weapon prefabs through lambdas passed to `Engine.RegisterPrefab`. Many of them need a spherical detection volume, so a static helper takes a `GameObject` and a radius, adds a `SphereCollider` with that radius, and returns the same object so the call can be chained. Its current name is `Trigger`. The catapult, nuke blast and its glow, snipe explosion, atomic and sticky shields, hungry dot, brimstone, mace ball, reticle, cracker beam, magic missile kill zones and the generic pickups all use it. Usually it is the inner call of a chain like `Kills(Trigger(go, r), ...)` or `Trigger(...).AddComponent<...>()`.

The problem is readability. `Trigger(Child(go, "Glow"), 3.5f).AddComponent<PlayerColorTrigger>()` puts two different senses of "trigger" next to each other. A reader can easily take the helper for something that fires an event instead of something that builds a collider volume. I am renaming it to `Sensor`. It is a short noun that says "this object detects overlaps" and stays clear of component names ending in Trigger. The body stays the same: it still adds the `SphereCollider`, sets `radius`, and presumably marks it as a trigger collider and returns `go`, so behaviour does not change.

I considered a longer, more literal name such as one that mentions the sphere collider. But the helper is called inline almost everywhere and often nested inside `Kills(...)`, so a short name keeps those one-liners readable. I also considered leaving `Trigger` as an alias that forwards to the new name. The helper is `static` with no access modifier, so it is private to this partial class. Other files that declare `partial class Scenes` could still reach it, though, so I need to search the project for remaining `Trigger(` calls inside the class before I drop the old name. If there are none, no alias is needed. A plain rename keeps one name in use.

The other change is in the camera setup. The code currently finds "Main Camera" and adds `CameraSetup`, `CameraShakeEffects`, `SloMotionHandler`, `SunShafts` (disabled), `CameraWhiteFlash` and an `Animation`. The slow-motion handler should no longer be attached, so I am removing just that one `AddComponent` call and leaving the others and their order alone. What needs checking is anything that finds `SloMotionHandler` on the camera, for example through `GetComponent` or a static instance. Such code would now get null, and I need to confirm it is gone or guarded. If some other place still adds the handler, the camera behaviour may be unchanged in practice. That is worth a look too.

Edge cases are few because the rename is purely mechanical. I need to be sure I catch every call site, including the ones built from the `name` parameter in the pickup registration and the ones inside the `MagicColor` loop. A missed call site would simply fail to compile, which makes the rename self-checking. Radii and the components added after each call stay exactly as they are.

For tests, the useful thing to pin down is that building each affected prefab still gives a `SphereCollider` with the expected radius. Some examples are 2.0 for the catapult, 2.5 and 3.5 for the nuke and its glow, 0.15 for the hungry dot and 0.3 for pickups. Each should still carry the same follow-on components. A scene-setup test should also assert that the main camera no longer has a `SloMotionHandler` while it keeps `CameraShakeEffects`, `CameraWhiteFlash` and a disabled `SunShafts`.